Getting into a vehicle whose trunk reference is left empty, such as a truck that only has seats, throws an error when the loaded-loot check runs. Such vehicles should still work: the check should count the bags and skip the missing trunk, so the player can get in and drive.

Right now `isWeMoveSomeThing` checks whether the first or second child of `bag1`, `bag2` or `bag3` is active. Twice, it also checks whether `carTrunck.transform.childCount` is greater than 3. When `carTrunck` is unassigned, reading `.transform` on it throws. So a vehicle set up with no trunk, like the truck parts, fails as soon as the get-in logic asks whether loot is loaded. I'll guard both trunk checks with a Unity truthiness test on `carTrunck`. Unity's overloaded bool treats both a null reference and a destroyed object as absent. The bag checks stay as they are, and the doc comment will say the trunk only counts when it is assigned.

For the test, I'll set `carTrunck` on `TruckParts` to null and then do the drop-item-and-get-in sequence. It should end with the truck under control, the engine running and `CarControls` shown. Afterward I restore the field.